The bomb logic in BombController is cluttered with redundant upcasts. Every use of the bomb's own transform or gameObject is written as `((UnityEngine.Component) this).transform` or `.gameObject`, even though the class is a MonoBehaviour and can reach those members directly. This makes the distance checks, explosion spawning and self-destruction hard to read. The code should read like ordinary Unity C#, with no change to how or when the bomb triggers, explodes or is destroyed. The cleanup should match the same tidy-up going on in the other game scripts.

Right now `distanceFromEnemy` works out `playerDistance` and each running enemy's `fightDistance` from the bomb's position. It reaches that position through an explicit cast of `this` to `UnityEngine.Component`. It casts the same way when it instantiates `explosionPrefab` at the bomb's position and rotation, and again when it destroys its own gameObject after the hit list is processed. The cast does nothing at runtime: BombController derives from MonoBehaviour, which is already a Component. So `transform` and `gameObject` resolve to the same inherited members without it. The cast is only noise.

I could leave it alone or hide it behind a cached transform field. The simplest fix that keeps behaviour the same is to write `this.transform` and `this.gameObject` directly. That keeps the per-call property access exactly as it is now, and it adds no state that could go stale. The other scripts are getting the same treatment in the same spirit: redundant Component and Behaviour casts, `(long)` and `(float)` casts, and `as GameObject` casts around Instantiate. So this file should follow that pattern and not bring in anything new.

The logic itself must not move. That means the `fightDistance < range && playerDistance >= this.maximalRange` condition, the `enemyArray.length > 0` gate, and the rule that the bomb destroys itself only when it hit something. A test can pin this down. A bomb placed near a running enemy, with the player at least `maximalRange` away, should still spawn one explosion and destroy itself. A bomb with no enemy in range should keep existing and keep checking. Whether anything else in this file still uses the cast form needs a look.